The pipe blocks and the packed bed tower are registered, but nothing joins placed pipes into a shared network that carries gas. Players can't fill a pipe run with a medium such as hydrogen or coal gas, can't see volume or pressure on the pipes, and there is no way to test leaks or splits. Pipes should form networks that hold a known gas, lose gas at open ends, split their contents when broken, and can be filled from a command.

At the moment the mod system registers the pipe block classes and the small packed bed tower, then sets up the machine channel. Nothing ties pipes into a network. The asset loading step loads the apparatus recipes and, afterwards, the industrial machine definitions. Its own comment says the machines load "after the pipe media", yet no pipe media and no gas registry are loaded before them. I need to hook a pipe network system into three places. The first is common startup, next to the pipe block registrations, so the network behaviour exists on both sides. The second is server start, for the authoritative service and the debug commands such as /amgasfill. The third is asset loading, where the gas registry has to load its assets and resolve handbook items before the pipe media are configured from it. That ordering matters, because media built from an unloaded registry would not know about hydrogen or coal gas. It also has to happen on both sides and before the machine definitions, so machines that use pipe media find them.

Tests should pin down that pipes in a row share one network, that filling 50 L into 30 L of capacity shows a pressure of 1.67 on both client and server info, and that open ends leak while capped ends hold. Breaking a middle pipe should split the volume by capacity. I also want to check the gas injector's tool mode and how shift selects the medium.